When the game runs through the start program, three things behave differently from the real scenes. A name typed into the guest login field never reaches the player's profile. Words placed on the board are not checked against the dictionary. The bot and Worden "thinking" panels never finish, so the game never moves past the bot's turn. A guest login followed by a game against the bot or Worden should work as it does in the shipped game: the typed name is used, words are validated, and bot moves complete.

The start program builds the scene objects by hand. It attaches components with Own and fills serialized fields with Set. Anything the editor scene wires up implicitly is lost. For AnonymousLogin it sets firebaseAuth and eventSystem and hides warningText, but nothing connects the inputfield's onValueChanged to SetProfile. Probably the scene did that, and without it the typed name is dropped. GameController gets only boardTilePrefab, so dictChecking keeps its default, which is probably off. I'll set it to true beside the prefab in the same Set call.

The bot panels are harder. In the scene, the thinking clip ends with an animation event that calls BotAnim.OnFinish on the panel. This host plays no animation clips, so that event never fires and the bot's turn stalls. I don't want to edit BotAnim or fake an animator. Instead I'll add a small ThinkingAnimation component to botAnimationPanel and wordenAnimationPanel. It schedules End three seconds after OnEnable, and End calls GetComponent<BotAnim>().OnFinish(). OnDisable cancels the pending call, so a panel hidden early doesn't finish a turn that has already ended. Re-enabling the panel starts the timer again. The component relies on BotAnim already being owned on the same panel, and it is.

Tests should log in as a guest by typing a name, then play a guided game. They should check that Worden's move is reported, which needs the thinking panel to finish, and that the player's word is scored. They should also check that the opponent label and profile name reflect what was typed.